Users cannot get an editable version of the built-in "Statusmail (Standard)" report. Copying a predefined report should give a normal, editable report: named "Statusmail_Copy" rather than keeping the "(Standard)" suffix, no longer tied to the predefined report type, and still based on the Task data type, so the status mail layout can be adapted.

The predefined status mail report appears in the ReportDataV2 list as "Statusmail (Standard)". I want copying it to produce an ordinary report, and I'll use the controller XAF already provides for this, ReportsCopyPredefinedReportsController with its CopyPredefinedReportAction, instead of hand-cloning ReportDataV2 in a custom action. The supporting work lives in other files. Probably the copy action needs to be registered or enabled in this app's module, and the predefined report's display name may need to be built so that the generated copy name comes out clean. I still need to look at how the "(Standard)" suffix is produced and how the copy name is derived from it.

The controller-actions test should open a ReportDataV2 list view, select the report named "Statusmail (Standard)", and run the copy action. Then, from a fresh object space, it should find exactly one report named "Statusmail_Copy" and assert that its PredefinedReportType is null and its DataType is Task. Using Single catches both a missing copy and a duplicated one.